Printing a check changes the loaded XML template. Whitespace that should be suppressed after an element is deleted from the document. Any later pass over the same nodes, such as a repeated iterator block or a second print from the same template, then loses line breaks it should print. The template should stay untouched while the output still suppresses that one extra line break. The signature element should also stop being handled further once it has printed.

Today `DeleteExtraWhitespace` calls `RemoveChild` on the whitespace sibling that follows an element. That edits the document itself. Removing a sibling while the parent's children are being walked is fragile. Worse, the node is gone for good, so content that is visited again (probably iterator sections driven by `_iteratorValue`, or a reprint) prints without the break. Instead I will keep a `HashSet<XmlNode>` of whitespace nodes to skip. `DeleteExtraWhitespace` adds the sibling to it. The `XmlNodeType.Whitespace` case in `PrintElement` removes the node from the set and prints nothing when it was there. Because `Remove` both tests and clears, each skip applies to exactly one visit. A later pass prints the break again unless the preceding element marks it again. The set matches by reference, which is right for node identity. A marked node that is never visited just stays in the per-instance set, which is harmless.

In the signature case, `PrintElement(element)` already prints the signature text. I change `break` to `return` so the rest of the method does not run for it. Probably that code would otherwise handle the element again, but I still need to check what follows the switch. Tests should show that the document's node count is unchanged after printing, that the suppressed break is skipped once and returns on a second pass, and that the signature prints once.